The CAN device access layer has no way to read or write the seat configuration, the MIO mapping list or the battery SoH/SoC statistics. Each of these is a binary object the controller keeps under its own GOBEX id. The tool needs to fetch and store them in the background, with the usual completion and progress callbacks, so that the UI can edit seat and MIO setups and reset battery statistics. There should also be a test showing that a seat configuration written to the device reads back byte for byte.

Today `DoWriteGobexBinary` builds a Gobex, sets `Guid` and `ExtData`, then runs `Poll` and `Write` inside `Exclusive`. That write sequence is exactly what the new seat, MIO and battery operations need, so I will move it into a shared `WriteBinary(guid, data)` and have `DoWriteGobexBinary` call it. The public entry points stay thin. Each one passes its fixed guid constant (2160918590, 2160918598, 2160918599) to background read or write helpers. Those helpers report through `RunWorkerCompletedEventHandler` and `ProgressChangedEventHandler`. A read's result is the bytes, or null when nothing is there. A write's result is true when the write succeeds. The method names keep the existing "Configuraition" spelling, probably because callers already use those names. This file needs `System.IO` for `MemoryStream`.

The test drives the simulated node. It seeds the seat-config guid with a single zero byte, writes a small protobuf-like payload through the proxy, and expects the completion result to be true. Reading it back must return identical bytes. `MioMappingRead` on a guid that was never seeded must complete with no error and a null result, which pins down the "empty means null" case. I will add a `RunToCompletion` helper to the test class. It waits up to 5000 ms for the callback, asserts that `Error` is null, and returns `Result`.